The report styles in this file are looked up by report-local font keys such as PersonMiddle, HeadingMiddle and DataLeft. Other reports are moving to a shared set of report text types. This report should read its fonts from those same shared styles, so that headers and body text look the same across all published reports.

Today the setup method fetches three entries from fontOptions.TextOptionsDictionary using ReportFontOptions keys. PersonMiddle styles xrDataPerson, HeadingMiddle styles xrLabelNote, and DataLeft styles xrDataNote. Each result goes to SetControlOptions with false. Sibling reports are switching their lookups to the shared TextType values. If this file keeps its own keys, it will probably look up entries the shared dictionary no longer fills. The result would be null options, or fonts that differ from the other reports.

The mapping follows the sibling reports. Person and data cells use Report_Body, and the heading label uses Report_Headers, cast to int because the dictionary is int-keyed. I'm leaving the calls, the false flag and the width handling as they are. There is one edge case. If a TextType entry is missing, options stays null and reaches SetControlOptions. I still need to confirm that this call tolerates null, as the unguarded call in the bibliography report seems to assume. A test should check that all three controls get the body and header fonts from the shared styles.